In CurveUtilities.SubdivideSegment, the trimmed sub-curve is held in a variable called tmp, and its arc length is stored in a variable called chkTol, which reads like a tolerance. Anyone reading the recursion has to keep working out that tmp is the piece being tested and that chkTol is a length compared against the chord, not a tolerance. I want these locals renamed so the method reads clearly. Its behaviour must stay exactly the same: the same points appended to the polyline, in the same order, for every input curve.

SubdivideSegment trims cvCrv between start and end and keeps the result in tmp. It returns early if the trim is null or if the piece is shorter than dTol, and also when AppendPolylinePoints accepts the piece. Otherwise it builds a chord Line from vtx1 to vtx2 and checks whether the piece can stand in for that chord. It asks IsLinear, and if that fails it compares the piece's length, stored in chkTol, with the chord length, then samples nine interior points with DivideByCount and tests their distance to the line. Further down it compares the chord direction with cvCrv.TangentAtStart and steps through the piece's domain in tenths.

Nothing here is broken. The problem is the names. tmp hides what the curve is: the segment under test, and everything after the trim turns on it. chkTol is worse, because the method already takes vTol, dTol and angleTol, so a fourth name ending in Tol reads as another tolerance. In fact it holds the arc length that Math.Abs compares against l.Length, with dTol as the threshold. I will rename tmp to piece, which matches the word the existing comments already use ("Pieces shorter than dTol..."). chkTol becomes pieceLength, which says what it holds and how it relates to the chord.

I am keeping the scope to renaming. Other things could be tidied, such as the empty "skip this" branch, the nested sampling loops, or the use of cvCrv.TangentAtStart where the piece's own tangent would seem more natural. Changing any of those could alter the output, and mixing behaviour changes into a readability edit would make it harder to review. They can be looked at separately. The renamed locals are confined to this method, so no other code needs to change. I still need to check that no other local in this method is already named piece or pieceLength.

Because behaviour must not change, the useful test is a regression comparison. Run SubdivideSegment on a set of inputs before and after the rename and assert the resulting polylines are identical point for point. The inputs should include a straight line, a closed curve where start and end map to the curve's endpoints, a nearly straight curve that reaches the nine-sample check, and a piece shorter than dTol that returns at once.